Two control libraries each carry their own copy of the code that reads the KEY=Text strings resource, and the copies have drifted: one turns a literal "\n" into a line break, the other does not. Both should read the resource the same way from one shared place.

Here Load opens the manifest resource named by ResourceName and returns an empty ordinal table when the resource is missing. Otherwise it reads the stream as UTF-8 line by line. It skips empty lines, lines starting with '#', and lines whose '=' is missing or first. It trims the key, keeps the value untrimmed, and replaces "\\n" with Environment.NewLine. The UserControls copy does the same but never replaces "\\n". That drift between the two copies is the real problem.

I'm moving the parsing into IDComponent.Utility's Util, which both libraries already depend on, and keeping this file's behaviour, including the newline replacement. Each Load shrinks to a single call inside its existing using. The helper computes the split position before the skip checks, which gives the same result. The StreamReader will now dispose the stream before the using does, and a second dispose is harmless. The System.Text import becomes unused here.

Tests should pin down these cases:
- a null stream gives an empty table
- comment and empty lines are skipped, and so are lines with a missing or leading '='
- keys are trimmed and values are not
- a later duplicate key wins
- "\\n" becomes a newline in both libraries